Worker threads that read properties, set properties or invoke methods through the thread-safe access helper can occasionally hang forever when several calls follow each other quickly. After one worker is released, the previous call can still reset state that the next worker's request depends on, so that worker is never released. Back-to-back cross-thread calls should always complete, for get, set and method invocation alike.

Each of the three entry points works the same way. A worker marks the call as invoked and goes through BeginInvoke, then waits for its exit flag. On the UI thread the work runs, and `_shouldExitGet` (or `_shouldExitSet`, `_shouldExitMethodInvoke`) is set from `_wasGetInvoked` (or `_wasSetInvoked`, `_wasMethodInvoked`) to release the waiting worker. Only after the enclosing block does the code reset the invoked flag to false. That order causes the bug. Once the exit flag is set, the worker can return and a second worker can set the invoked flag and queue its own call. The first call's late reset then clears the second worker's flag, so its handler computes false for the exit flag and the second worker waits indefinitely.

The fix is to capture the invoked flag into a local, clear the field, and only then write the exit flag, all inside the block. By the time any worker is released, the shared flag has already been reset, so nothing can overwrite a later request. A direct call from the UI thread still sees false and releases no one, as before. I apply the same ordering to get, set and method invocation. A test should run two or more workers making consecutive calls of each kind and check that every one returns instead of blocking.